The AnimScene option that names which scene plays after a one-shot animation ends is called `nextScene`, but the codebase now calls this hand-off a "segue". The tribble hatch and eat scenes should pass it under the name `segue`, with unchanged behaviour.

In the Lib scene table, the one-shot tribble scenes chain on when they finish. "tribbleHatch" is built as an AnimScene with loop false and goes on to "tribble". "tribbleEat" is also non-looping and goes on to "tribbleEgg". Both pass the target as the named argument `nextScene`. The AnimScene constructor is probably having that parameter renamed to `segue`, and C# named arguments must match the parameter name, so these two call sites will stop compiling until they use `segue:` too. I'm keeping them as named arguments rather than passing the value by position. The name documents what the string is for, and it is safer if more optional parameters are added later.

Only the parameter name changes. The target strings stay "tribble" and "tribbleEgg", and the looping scenes such as "tribble", "tribbleEgg" and "golem" pass no follow-on scene, so they stay as they are. I still need to find any other `nextScene:` call sites and any reads of a matching field in the playback code, and rename them together. A useful check is that playing "tribbleHatch" once still ends in "tribble", and "tribbleEat" still ends in "tribbleEgg".